The data-access lookup methods that filter records by a field, an operator and a value place the caller's operator text directly into the SELECT statement. Only the value is passed as a parameter. Any string given as the operator, whether mistyped, empty or carrying extra SQL, ends up in the query text. The operator should be limited to ordinary comparisons: =, <>, !=, <, >, <=, >=, !<, !>, LIKE and NOT LIKE, with case and surrounding spaces ignored. Anything else should fail with a clear argument error before a query is built. This applies to the single-, two- and three-condition lookups and the sorted lookup, across all the data-access classes.

Each filtering method in this class builds its query by concatenation: the table name, " WHERE ", the field name, a space, the raw operatorType string, and then a parameter placeholder such as @value or @value1. The value goes through AddParameter, but the operator is copied verbatim. The same pattern appears in the one-condition method, the two-condition AND method, the two- and three-condition methods that take join operands, and the method that appends ORDER BY sortField. Whatever the caller passes as an operator therefore becomes part of the SQL. Malformed input fails only when the database parses the statement, with an error that does not point back at the bad argument.

I will route every operatorType through a small private static helper. It treats null as empty, trims the text, uppercases it with the invariant culture, and checks the result against a fixed list of comparison operators. If the operator is on the list, the helper returns the normalised form. Otherwise it throws ArgumentException with the message "Unsupported comparison operator." and the parameter name operatorType. Turning the parameter into an enum would give stronger typing, but it changes the public signatures and every caller. A string allow-list keeps the existing API and the operators callers already pass. The sibling data-access classes use the same concatenation, so each gets the same private helper and the same wrapping at every operator position. Putting the helper in one shared place is possible, but that needs a home that all these classes can reach. A per-class copy keeps each class self-contained.

On edge cases: lowercase "like" and " = " with padding are accepted and normalised. Null and empty strings are rejected. "NOT  LIKE" with two inner spaces is rejected, because only the ends are trimmed. Any caller passing something outside the list, such as IN or IS, now gets an exception instead of a query, so I still need to check the existing call sites. The field names, join operands and sort field are still concatenated as before. They are outside this change and need their own look.

Tests should check that every listed operator, in mixed case and with surrounding whitespace, produces a query containing the uppercased form. They should also check that null, empty, unlisted or injected-looking operators raise ArgumentException with parameter name operatorType before any command is created, for each overload including the second and third operator positions.